Two glitches show up on this screen. On the first red frame after a reset, the fireworks burst is started but not advanced, so it lags by one frame. The shine image is also drawn without the shine effect, because the effect pass does not apply to it. Both should work as intended.

In the update path, when aniElapsedTime is 0.0 and red is set, StartFireworks runs and the else branch skips UpdateFireworks. The burst that has just started does not advance by the frame's elapsed milliseconds until the next update. I will drop the else so that UpdateFireworks runs on every update, including the one that starts the burst. StartFireworks still fires only under the same condition. A test should check that the first red frame after a reset both starts the burst and advances it by gametime.ElapsedGameTime.

In the draw path, the sprite batch is begun with SpriteSortMode.Deferred. A deferred batch applies its render state when it flushes at End, which happens after shine.Begin and the pass Begin, so the batch's own state overrides the effect. I will switch to SpriteSortMode.Immediate. An immediate batch sets its state at Begin, so the pass begun afterwards stays in force while the shine image is drawn. The ordering of the later End calls for the pass, the effect and the batch still needs a look to make sure they close in matching order.